The name of the untranslated choice, "Original", is typed out as a bare string in many places: the panel, the engine's active check, and the language loader's default and reset. The source name "Your files" is also a bare string in the panel. If one copy is ever edited, or a typo slips in, the places stop agreeing. The mod would then treat the untranslated choice as a real language, or miss the user's own files. Each name should be defined once and shared by every place that checks it.

Several places decide whether the user has picked the untranslated choice by comparing Languages.ActiveName to the literal "Original". In the panel, the folder lookup returns null for it, Refresh uses it to choose the sources title, and the language button skips exclusion for it. Engine.Active checks it, and the loader uses it as the initial ActiveName, as its reset value, and as the early-return case for the setting. The panel also recognises the user's own source by comparing from.Name to the literal "Your files". Nothing ties these copies together. The comparison against "Original" is exact, case included, so a single stray capital in one copy would make that place think a real language is active while the others do not.

I want one shared definition for each name, with every comparison and assignment using it. Constants fit well because they keep the exact and ordinal-ignore-case comparisons just as they are. The sentinel for the untranslated choice belongs with the plugin's settings, since Plugin.Language holds it. The "Your files" name belongs with Languages, which probably builds that source.

One thing must not be merged. In AddLanguage, the second argument "Original" is the display label. It is shown as plain text so it gets translated like the mod's own words. It only happens to match the sentinel, so I keep it as a literal and only change the value argument. The "YOUR FILES" key passed to Engine.Translate is a translation key, not the source name, so it also stays. I should still search the rest of the project for other copies of either name, especially wherever the "Your files" source is created. A test should check that an empty or "Original" setting leaves nothing loaded and Engine.Active false. It should also check that a source named "your files" in any casing still gets the translated heading.